Copying objects can fail when a child entry being connected is null: the lookup into the copy map is made with a null key and breaks. Separately, when an existing copy of a referenced object is found, the referencing holder is only marked as needing a different copy if it already points at that copy. A copy should count whenever one exists, so references get redirected correctly.

In the child-connection loop, m_copies.TryGetValue(obj, out copy) runs for every obj, including null ones. If m_copies is a dictionary, a null key throws, so the whole copy operation aborts over an empty slot. I am guarding with obj != null ahead of the lookup rather than filtering the source list elsewhere, because this is the single point where the key is used. The existing de-duplication against copyingChildList stays as it is.

Further down, differentCopy is set only when GetCopy returns a non-null copy and objectHolder.ObjectReference already equals it. The comment says "already referenced", but that condition leaves references still pointing at the original unmarked, which probably defeats the purpose. Any existing copy of the referenced object should set differentCopy, so I drop the equality test and reword the comment to match. The code that reads differentCopy still needs a look to confirm it behaves correctly once the flag is set more often. Tests should cover a child list containing null, and a holder that references the original object while a copy of it exists.